Across the device managers, the connection that every driver talks through is held in a field named `mn`. The name says nothing about what it is, so readers have to look it up each time they see a read timeout, a write, a connection check or a serial-versus-socket test. The field should get a name that makes clear it is the client connection to the device. Drivers must behave exactly as before: the same timeouts, the same writes and the same checks on connection type. The change is about readability and making later maintenance less error-prone.

In this manager, every request that waits for the device passes `this.mn.ReadTimeout` to `WaitForSuccess` or `WaitForResult`, except the clear-credit send after the early credit response. That covers the login and credit resends after authorization, the early credit response in the confirmation flow and the single credit response without confirmation, the clear-screen and per-line writes in `ShowText`, and the 300 ms repeat request check. The close path also uses `this.mn.IsConnected` to decide whether to try the best-effort offline text after polling stops and `Reset` runs. The other managers use the same field in the same way. They pass `mn.ReadTimeout` for their sends, call `mn.Write` to put bytes on the wire, test `mn is ISerialClient` to decide whether to write or reset locker info, and test `mn is ISocketClient` to build a Burg locker segment from the last identification.

The problem is only the name. `mn` does not say what it refers to, and its owner is unclear. Because several unrelated drivers use it without declaring it, it probably lives in a shared base class. Someone reading `mn is ISocketClient` has to work out that it is the transport before the branch makes sense. I want the code to say `client`, which matches the `ISerialClient` and `ISocketClient` interfaces it is tested against.

I could add a `client` property in the base that returns `mn` and move callers over gradually. That would leave two names for one object, and it would invite new code to pick either one. A true rename of the declaration, with every use updated in the same step, keeps one name. It also lets the compiler find any site I miss. The change is mechanical: every `mn.` or `this.mn.` becomes `client.` or `this.client.`, and every type test on it changes the same way. No logic, timeout value or control flow moves. The fixed `WaitForSuccess(2000)` after `CreateClearCredit` stays as it is, because it never used the field.

The edge cases concern reach, not behavior. Any subclass or helper that touches the field breaks at compile time until it is updated, so I have to cover all device managers, including ones whose files I am not editing here. I still need to check whether anything refers to the field by name outside the compiler's view, such as reflection, logging templates, or configuration that binds by member name. I also want to be sure no local variable or parameter called `client` already exists in these methods. A name clash could silently shadow the field inside a method and change which object a read timeout comes from.

Besides the managers, the declaration itself in the shared base must change. So must any base-class members that use it, such as the place that assigns the connection when it opens, and any tests or fakes that set or read the field directly.

For tests, the build is the main check, and the existing driver tests should pass without changes. If coverage is thin, a few behavioral checks are worth adding, each with a fake client. One should show that sends wait with the fake's `ReadTimeout`. Another should show that close skips the offline text when `IsConnected` is false. A third should show that the serial-only locker operations still do nothing on a socket client. Those checks would catch a wrong substitution or a shadowed name.